The MPT1343 scheme-plan code in the WELRITO.Special namespace no longer matches the dial ID type enum it depends on. It still refers to the plain private and group members of DialIdType, but that enum now names them PrivateCall and GroupCall. As a result the project does not build, and every scheme-plan lookup, fleet selection and unit-ID calculation is blocked. Please bring this code in line with the current DialIdType names so it builds again. Private and group calls must behave exactly as they do today.

This code branches on DialIdType in many places. The template unit start offsets pick 20 or 200 for private calls and 90 or 900 for group calls, depending on whether DataTemplateID has 9 characters. IsInSchemePlan returns true early for any type other than private or group. The 7-digit short-frequency check rejects anything that is not private. GetFirstValidMpt1343SchemeData filters rows by call-type value 0 or 1. GetUnitId chooses between GetPrivateUnitIdtemp and GetGroupUnitIdtemp, and the fleet range helpers set isPublic for group calls. Every one of these sites refers to DialIdType.Private or DialIdType.Group, and those names no longer resolve.

The cause is a naming mismatch, not a logic error. The enum's members are now PrivateCall and GroupCall, probably so they read clearly next to CallType.Private and CallType.Group, which this same file also uses. I intend to change the names only. Each comparison, ternary and default value keeps its meaning; only the member it points at is renamed.

Another option would be to add Private and Group back to DialIdType as aliases with the same values. That would make this file build without edits, but the enum would then carry two names per value, and the confusion with CallType that the rename probably aims to remove would come back. Updating the references here is the cleaner fix. I need to keep the two enums separate as I go. Lines like `calltype == CallType.Group ? DialIdType.GroupCall : DialIdType.PrivateCall` and `dialIdType == DialIdType.PrivateCall ? CallType.Private : CallType.Group` mix both enums. Only the DialIdType side gets renamed; the CallType.Private and CallType.Group references stay as they are.

A few spots need attention because a compiler error message might not lead me straight to them. GetMPT1314FormationPlan and GetUnitId both have a default parameter value of DialIdType.Private. Default values are constants in the method signature, so they must become DialIdType.PrivateCall. Otherwise the build still fails, or, if a stray alias existed, callers would silently get a different default. GetUnitId also writes the comparison in reversed form, `DialIdType.Private.Equals(callType)`. The same applies to the first helper's `dialType.Equals(DialIdType.Private)`. A search for `== DialIdType.` alone would miss both, so I will search for every `DialIdType.Private` and `DialIdType.Group` occurrence, whatever surrounds it. Comments that describe private and group in prose can stay as they are.

Outside this file, any other caller that uses the old names will hit the same build error. I still need to check the rest of the solution for leftover references, including XAML or string-based lookups that the compiler would not catch. Inside this file the rename is complete once no reference to the old members remains.

Tests should show that behavior did not change. For the template helper, a 9-character ID should give a start of 20 for PrivateCall and 90 for GroupCall, and a 10-character ID should give 200 and 900. GetFirstValidMpt1343SchemeData should return only rows with call-type "0" for PrivateCall and only rows with "1" for GroupCall, and only rows whose fleet length is above zero. IsInSchemePlan should still return true for any other dial type. Calling GetMPT1314FormationPlan without the second argument should behave like an explicit PrivateCall.